The panel tests for the column collection and the photo album unlock their entries by running Lua calls such as AddRemoveColumn and AddRemovePhoto directly. That skips the real path a player takes, which is talking to a character and choosing a reply. If the conversation data or its conditions break, these tests still pass. I want them to unlock the column and the photo through actual conversations: the doctor's "Read your column" reply, and the sister's photo offer, which only a friend makes. They should also check that these replies disappear or appear when they should.

Right now AColumnUnlockedFromDialogueShowsInTheCollection boots the game and runs AddRemoveColumn('column_1', true) through Lua. APhotoUnlockedFromDialogueOpensInTheAlbum does the same with AddRemovePhoto('photo_1', true) after an Engine.Step. The panels get exercised, but the dialogue entries that give these rewards never run. The other suites are moving to shared helpers: Game.Meet, Game.Talk, Game.Reply and Game.Replies. These tests should use them too, so that a broken condition or script in the conversation data fails here.

For the column, I meet drkhamthorn in ClockTower with the extra argument 2, probably an hour offset so his schedule puts him there. Then I pick "Read your column". The amount label now reads "1/2" instead of "1/1". The expected total of columns changes, so the data has at least two columns. Once the panel is closed, I talk to him again and assert that "Read your column" is gone from Game.Replies. That pins the one-time nature of the reward.

For the photo, I meet the sister at School. The premise is that only a friend shows a photo, so the test first checks that "Show me a photo" is absent. Then it greets her with "Hello!" to make her a friend, and talks again choosing the photo reply. The test is renamed APhotoGivenByAFriendOpensInTheAlbum to say this. The leading Engine.Step goes away, since Meet already runs the engine. The remaining asserts on PhotoDict availability and the big-photo container stay as they are. The dialogue database has to carry these entries and conditions. That data, and the Game helpers, still need checking alongside this change.